Several source files in the ACC certificates code carry `using` directives for namespaces they never reference, such as the calculation contracts, allowable-shift contracts, exceptions and service models. This clutters the files, raises analyzer warnings and suggests dependencies that do not exist. These unused imports should go, with no change in behavior.

This file imports `PRIRONOR.Certificates.ACC.Calculations.Contracts`, `Common.Calculations.Contracts.AllowableShift`, `Common.Exceptions` and `Common.Models.ServiceModels`. Probably nothing in the body uses a type from any of them. The directives that are used stay: `Castle.Core.Logging`, `ACC.Models`, `Common.Calculations`, `Common.Models`, the `Range` alias, `Common.Processes` and `Common.Utils`. The `Range` alias has to remain because it settles which `Range` type is meant. Removing imports only changes which names resolve, so it is the least risky way to do this. Reorganizing or sorting the usings would add noise to the change.

The same cleanup applies to several sibling files, for example stale `Exceptions`, `Fields`, `Commands`, `Results` and `WeighingRawTestResults` imports. The main risk is a removed namespace that still supplies an extension method, which a compile would catch. There is no new behavior to test. A clean build and the existing test suite passing are enough.